The test helper that seeds a payer and a recipient leaves the payer's IsTaxIdSsn unset. The recipient row says outright that its tax id is an SSN, so the payer row should say just as plainly that its tax id is an EIN. Otherwise tests that read or show the payer, including the new DataList form tests that reuse this helper, can see a missing flag where they expect an EIN.

The seeding SQL in FormsCTests inserts the employer BusinessEntity with only TaxId, EntityName1, country and the two Comp kinds. IsTaxIdSsn is left to whatever the column default is. The recipient insert just after it sets IsTaxIdSsn to 1. The employer's tax id is encrypted "12-3456789", which is EIN-shaped. Code that formats or checks the payer's TIN by that flag could pick the wrong type or hit a null, depending on the schema default, which I still need to check. DataList-driven tests are about to call AddPayerAndRecipient to fill the company combo and the W-2, W-2G and W-2C controls, so the payer row has to look like one a user would really enter.

The simplest fix is to name IsTaxIdSsn in the payer INSERT with 0, the same way the recipient row sets 1. I prefer that to trusting the column default or patching the row in each test. Nothing else in the helper changes. The existing Forms-C tests should still pass, and the new DataList tests can rely on the payer's flag being 0.